In the `usuarios` class, every catalog-loading method fills and returns a DataSet held in a local called `dsRutaProvedor`. This happens in the institution, state, jurisdiction, municipality, locality, CLUES and medical-unit lookups. The name means "provider route", which has nothing to do with what these methods load. It looks like a leftover from copied code, and it misleads anyone reading or changing these lookups. The local should get a name that reflects what it holds: a catalog lookup result. Behaviour, queries, table names and return values must stay exactly the same.

Each of these methods follows the same shape. It creates a DataSet, opens an OleDbConnection built from `oldbCon`, builds a select over a catalog table, and, in most of them, binds parameters such as `@cveEntidad`, `@cveJurisdiccion`, `@cveMunicipio` and `@cveLocalidad` from the instance fields. It fills the DataSet, sometimes under a named table like "CInstitucion", "CEstado", "CJurisdiccion", "CMunicipio", "CLocalidad" or "CUnidadMedica", and sometimes unnamed. It swallows any exception, closes the connection in `finally`, and returns the DataSet. The methods involved are llenarcboInstitucion, llenacboEntidad, llenacboJuris, llenacboMpio, llenacboLocalidad, llenacboclues, obtieneDescripcionClues, obtenerDescripcionCortaEnt, cboLlenarUnidadMedica, llenacboUM and llenacboUMSinClues. In all of them the DataSet is called `dsRutaProvedor`, so nothing in the name says it is a catalog result.

The name recurs in every one of these near-identical method bodies. It is a readability problem only, but it is a real one. A reader looking at llenacboMpio could reasonably wonder whether some provider-route data is involved. I want one neutral name that fits every one of these lookups. `dsCatalogo` does that: every query here reads from a C-prefixed catalog table.

The code suggests a bigger option. The bodies are nearly identical, so I could pull them into a shared helper that takes SQL, parameters and a table name. I am deliberately not doing that now. It would alter control flow around the empty `catch` and the `finally` close, and it would mix a pure rename with a refactor that needs its own review. A rename keeps each method's SQL, parameter order and table name literally untouched. That matters with OleDb, because parameters are positional, so any reshuffling would be risky. I am also leaving the "CJurisdiccion" table name in obtenerDescripcionCortaEnt alone, even though that query reads CEstado. Callers may look the table up by that name, and changing it would be a behaviour change, not a rename.

The scope is local variables only. Each `dsRutaProvedor` is declared inside its method, so the rename cannot leak to callers, and the public method signatures and return types stay the same. I still need to check that no other member or field in the class is called `dsRutaProvedor`. I also need to check that I have caught every occurrence in each method: the declaration, the `Fill` call and the `return`. A missed one would simply fail to compile, so the compiler backs me up. Methods elsewhere in the class, such as the ones between cboLlenarUnidadMedica and llenacboUM, probably use other patterns, and I will leave them as they are unless they use the same misleading name.

There are no edge cases in the usual sense. The empty `catch (Exception) { }` blocks still hide failures and return an empty DataSet, and llenarcboInstitucion still calls `conec.Close()` inside the try as well as in finally. I am not touching either of those in this change.

Testing should show that nothing observable moved. For a couple of representative lookups, such as llenacboEntidad and llenacboLocalidad with known keys set, the returned DataSet should contain a table under the same name, for example "CEstado" or "CLocalidad", with the same columns and rows as before. The unnamed fills in obtieneDescripcionClues and cboLlenarUnidadMedica should still produce their default-named table. A clean build is the main check, since a rename like this is otherwise invisible at runtime.